Across the AccOpt8Main forms there are many redundant casts that restate a type the expression already has: int on int, string on string, double on Math.Floor. They add noise and hide the real conversions. Remove them without changing behaviour.

In the handler that sizes txtMaxByteLengthSubTextBox, the code casts the sender's Height to int and then scales it by 5 / 4. Height on a control is already an int, so the cast does nothing. The multiply and integer divide run in int arithmetic with or without it, so the result is the same. Other files in this sweep have the same kind of casts: strLastFocusControl cast to string, Math.Floor results cast to double, lstData.Count cast to int, and null cast to string for a HeaderText.

I want each cast removed only where the operand's type already matches, so that overload resolution and arithmetic stay identical. Here the (int) binds to Height alone, not to the whole product, so dropping it leaves evaluation order and truncation untouched. Elsewhere I still need to confirm that fields like nCopyOrMoveRow and nUtiwakeID really are int. No new test is needed beyond checking that the sub text box still comes out at the same height.